On devices whose culture uses a decimal comma, ghost replays break. The recorded ghost string is parsed with the device culture, so dot-decimal samples such as "2.457" misread or throw, and the ghost never initializes. Ghost data should read correctly whatever the device's regional settings.

GhostBehavior splits the stored data string on commas and runs float.Parse on each entry with no culture given. That uses the current culture. On a de-DE device "2.457" is read with '.' as a group separator instead of a decimal point, so the value comes out wrong, or the parse throws and initialized stays false. The comma is also the list separator, so a comma-decimal writer would break the format entirely. The right contract is dot decimals everywhere. I parse with CultureInfo.InvariantCulture and update the comment to say entries must be dot-decimal floats.

The recording side in CarBehavior has to match. It needs ToString("F3", InvariantCulture) for both the first sample and the later ones. The other float.Parse calls, in RaceManager's difficulty columns and PlaceElementsText, need the same treatment. A test should set CurrentCulture to de-DE, record a race, load the WorldBest ghost, and assert that posList holds many samples whose maximum sits between 2 and 4, which fits three laps of spline progress. It should also assert that no AI gets a malus when the roll is above every column.